Treatment reports for file harmonisation are filed under a type specific to the AGC harmonisation. Other operations are also being moved off their narrow types: parametrable interface imports and exports, and parametrable dossier imports. Each report should carry the general treatment category it belongs to, so reports are grouped and filtered consistently.

In CreerRapport the report is created through RapportTraitementHelper.Creer. It receives the domain id, the current dossier code, the user login, the report title, the machine name, EnumTreatmentType.HarmoAGC and null. It then stores the report id in LinkedId. The HarmoAGC value ties the report to one flavour of harmonisation. The other call sites are moving to broader types, such as ImportParametrable in place of ImportInterfaceIpaParametrable and IMPORTDOSSIERPARAMETRABLE. So this one should use the general HarmonisationDossier value.

I only change the enum argument. The title still comes from DonnerTitreRapportCourant and the rest of the call stays as it is. The report type is probably persisted as a short built from the enum's numeric value. I need to check that HarmonisationDossier exists in EnumTreatmentType with a matching TreatmentType row. I also need to check whether any screen or query still filters on the old HarmoAGC id. A test should create a harmonisation report and assert its type is HarmonisationDossier.